In line stakeout, entering a station exactly equal to the line length leaves the old north/east in the fields instead of computing the line's end point. Also, quitting a stakeout with Back or Home returns to selection mode but no longer shows the station's point on the line. Both should show the correct position for the current station.

The station-to-coordinate update only recomputes east and north through CalcLineCustomizedStation when currentStationConvertToLength is at least 0 and strictly below linePoco.Length. So a station sitting exactly on the end of the line falls into the "keep what's there" branch, and whatever stale north/east was left stays on screen. The end point is a valid station on the line, so I'm changing the upper bound to inclusive and updating the comment to match. I'm assuming CalcLineCustomizedStation handles a distance equal to the length, which I should confirm. Values below 0 or above the length still keep the existing fields.

In EndStakeout with isQuit, the code clears stakeoutNavigation.CurrentPoint and returns early, before anything redraws the station. I'll call LoadLineStation in that branch when linePoco is non-null, so the point on the line comes back without saving or stepping the station. A test should cover a station equal to the length producing the end coordinates, and quitting restoring the displayed point.